In highlight mode, the half-inning should still end at three outs, and the end-of-inning default highlight roll should still fire when a play brings the out total to three. Today both checks rely on a shared out limit that is being reworked elsewhere. Highlight mode must keep following the three-out rule whatever happens to that shared value.

MatchSimulatorHighlight checks the inherited MAX_OUT in two places. The turn logic compares MAX_OUT <= gameInfo.outCount to decide that the half-inning is over and, if playableHighlight is set and lstHighlightData is not empty, to deal with the pending highlight. The default-highlight path compares MAX_OUT <= gameInfo.outCount + outRunnerList.Count, so it also counts runners put out on the current play. When that passes, it rolls a chance from the batting team's Overall scaled by HighlightDefineTBL's DefaultHighlightPer. Because the shared limit is probably changing in other files, I want these checks to stop depending on it.

I could add a local constant, but the rule here is simply three outs, so a literal 3 at both sites reads clearly. I'll keep the <= comparisons as they are, so an out count above three still counts as the end of the inning. Other uses of MAX_OUT elsewhere in the project still need a look. A test should pin down two cases: two outs plus one out runner reaches the default-highlight roll, and an out count of three takes the inning-end branch.